When an Iran Kish POS response arrives on a background thread, the grid row that gets posted to the form can show data from a later transaction instead of the response being handled. Each response should add its own row to the grid, even when several arrive close together.

Right now, when getFI.Result is non-null, the code sets this.gridPosIranKish from IrankishToPos(getFI, stp). If the form needs invoking, it posts a BeginInvoke delegate that calls setDataGridView(this.gridPosIranKish). That delegate reads the field only when it runs on the UI thread, which is after BeginInvoke returns. If another response overwrites the field before then, the UI shows the newer object, possibly twice, and the earlier transaction's row is lost.

The fix is to keep the converted result in a local, still assign it to the field so anything reading gridPosIranKish keeps working, and pass that local to setDataGridView in both the invoke branch and the direct branch. Locking would be heavier and still wouldn't stop the field from being read late. A test should send two responses back to back from a worker thread and check that both distinct rows show up in order.